The audio/video clip editor model no longer builds against the current document and transport APIs. Its document-change handler still uses the old change-kind names, assumes that refreshing the document returns an array, and checks a 3D playback display mode that has been renamed. The handler should keep the same behaviour under the new API. It must still refresh the editors when the source clip is modified, match presets to parameter values after data edits, and detect stereo playback so zooming is turned off correctly. The clip editor must compile and behave as it did before.

The handler in OnDocumentChangedUIThread calls Document.Refresh() and stores the result straight into an ObjectChangedInfo array. It then walks the changes and switches on the change type, with a branch for ObjectChangeType.Edited on the source clip. Inside that branch it refreshes the transition, effect, property and channel-mixer editors. Each of these re-matches its preset name from the parameters when changedArgs.ChangeType is DocumentChangeType.DataChanged. Further down, the property-changed handler for "PlaybackDisplayMode" sets Is3DPlaybackMode by comparing M_Transport.PlaybackDisplayMode against PlaybackDisplayMode.Display3D. None of these names match the updated API any more, so the file fails to build.

The fix is to follow the renames, not to rework the logic. Refresh() now probably returns a sequence, not an array. I'll call ToArray() on the result so the loop still works on a fixed snapshot. This matters because the branches call methods like UpdateSoloMode and RefreshEffectEditor, which may touch the document again. Iterating a lazy sequence while that happens could fail or give odd results. ToArray needs System.Linq, and I still need to check that it is imported here. Edited becomes ObjectChangeType.Modified. DataChanged becomes DocumentChangeType.Modified. The title formatter code makes the same move from GenericAttributeChanged to Modified, so Modified probably now covers more than plain data changes. As a result, the preset re-match may run a little more often. That costs some work but should do no harm, because it only works the name out again from the current values.

For the playback mode, the stereo value is now PlaybackDisplayMode.PS_Stereo_Hardware. I'll compare against that single value, as the old code compared against a single value. I should check whether the enum also has other stereo modes that ought to count as 3D. I won't widen the check without a reason, because AllowZooming depends on it.

Other parts of this partial class use the nested PreviewClipSettingsInfo type. The companion file declares a short alias for it, so I'll declare the same alias here. I'll also add a namespace alias for Braveren.AppFramework. That way names from it can be qualified where they would otherwise clash with the new TaltaNia types. The formatter code already qualifies PZParameter for the same reason.

Tests should pin down the following. Modifying the source clip's effect data still refreshes the editors and updates the shown preset name. A non-modify change, such as an add or remove, does not trigger the preset re-match. Switching the transport to the stereo hardware mode sets Is3DPlaybackMode to true, raises AllowZooming, and clears the flag again when the mode switches back. The solo-mode updates that depend on the refreshed change list must also keep working.